The plugin code for the predefined Fax Cover Page, Memo and Letter commands, the parent-menu lookup, and the temp/template folder helpers has collected needless noise. A save dialog is built in one place and wrapped for disposal in another. The contact ID is turned into a string and parsed back into a Guid. A local variable differs from the parameter only by letter case. There are redundant string conversions and dead initialisations. I want this tidied so the code reads plainly and is harder to misread or break in later edits. The behaviour users see must stay exactly the same.

The three predefined-form handlers (Fax Cover Page, Memo, Letter) follow the same pattern. Each builds a `WinForms.SaveFileDialog` with an object initializer into a local called `dialog`, then opens `using (WinForms.SaveFileDialog sfd = dialog)` on the next statement. Then each resolves the merge record with `Guid.Parse(_actApp.ApplicationState.CurrentContact?.ID.ToString() ?? _actApp.ActFramework.CurrentUser.ID.ToString())`. Both parts work, but they are roundabout. The dialog has two names for one object. The ID goes Guid to string to Guid for no reason except to make the null-conditional fallback type-check.

For the dialog, I fold the construction straight into the `using` header. Disposal does not really change. With an object initializer the instance is only assigned once every setter has run, so a throwing setter leaves the dialog undisposed in either form. What I gain is that nothing can be slipped in between creating the dialog and entering the `using`, and there is no leftover `dialog` variable that outlives the block. The filter, default extension, `AddExtension`, `OverwritePrompt` and the localized default file names all stay as they are.

For the contact ID, `CurrentContact?.ID` already gives a nullable Guid. So `?? _actApp.ActFramework.CurrentUser.ID` combines directly into a `Guid`, and no parse is needed. This relies on `CurrentUser.ID` being a `Guid` too. That is probably so, because the old code fed both into the same `Guid.Parse`, but the compiler will confirm it. The meaning is kept. When a contact is selected its ID is used. When none is selected, the logged-on user's ID is used, as the existing comment in the fax handler says. Dropping the string round-trip also removes a `FormatException` path that could never legitimately fire. I am not pulling the three near-identical handlers into a shared method here. That is a bigger change, and I want this pass to stay mechanical.

In `GetParentMenu`, the local `URN` and the parameter `urn` differ only by case. That makes the recursion guard `URN != urn` easy to misread as a comparison of a value with itself. I rename the local to `parentUrn`. The logic does not change: strip after the last slash, look it up in the "Connected Menus" control collection, and recurse on the shorter URN only when nothing was found and stripping actually shortened the string. That second condition is what stops the recursion, so I keep it exactly.

Alongside this, in the helpers class, `Path.GetTempPath()` already returns a string, so the `.ToString()` in `TempFolder` goes. In `GetTemplatesFolder`, `location` is set to an empty string and then overwritten on the next line. I merge that into a single initialisation from `SupplementalFileManager.Workgroup.GetTypePath(SupplementalType.Template, true)`. The trailing-backslash handling after it stays as it is.

Nothing here should change observable behaviour, so the checks are about equivalence. Selecting a contact and running each of the three forms should merge that contact. Clearing the selection should fall back to the current user. Cancelling the save dialog should still return early. Choosing an existing file should still prompt before overwriting. For menus, a URN whose direct parent exists, and one where the lookup has to walk up several levels, should resolve the same way as before. Since these paths depend on the host framework, that is probably a manual run inside the application, not a unit test.